The test that checks writing an error, a warning and an information entry to the Application log has its expected source, event ids and messages baked in. A second writer, the Hyper-V event exporter's write commands, needs the same check under its own source and values. It should be able to reuse that check rather than duplicate it, so both writers are verified the same way.

Today the test runs the Runner three times with "Error", "Warning" and "information" and then reads Entries("Application"). It asserts a count of 3, that every entry's Source is "RenmeNia", that the entry types are Error, Warning, Information in order, and that the InstanceIds are 11, 12, 13 and the messages are "disk failed", "disk slow", "disk fine". All of these literals sit inline, so a test in another class cannot reuse the assertions. I'll move them into an internal static helper that takes the source, the ids and the messages. Being internal static on the test class, it can be called from a sibling test class in the same assembly without a shared base class, which would be heavier than one helper. Copying the five assertions into the new test would work too, but then the two checks could drift apart.

I'll drop the explicit length check. The comparison against the three-element EntryType array already fixes the count and the order, and it also catches an empty log, which Assert.All alone would let through. The helper assumes the Application log holds only these entries. So any caller has to start from a fresh log first, probably through FreshEventLog. A test for the exporter should show that the case of the type word does not matter and that entries come out under the exporter's own source.